When Preload Product Images is pressed in the developer toolkit while an earlier preload is still running, the main window breaks and stops switching screens. A second request during a busy preload should be ignored harmlessly, so the first preload finishes and navigation keeps working.

In the PreLoadProductImages case of the screen-change handler, any List<string> payload overwrites _productImageUrls and then calls bgwSpeedMenuImages.RunWorkerAsync(). If the worker is still busy from an earlier preload, RunWorkerAsync throws. The list has already been swapped by then, so the running worker may pick up the new URLs partway through. The exception probably escapes the screen-change handler, and the main window then no longer changes screens.

I'll test IsBusy alongside the payload type check and drop the request when the worker is busy. This leaves the running worker's list alone and never calls RunWorkerAsync on a busy worker. I'm not queueing a follow-up run, because the toolkit request asks for the same speed-menu images. Cancelling and restarting would also need a wait for the worker to finish.

The test should hook DoWork to block on an event and click the toolkit button twice. It then releases the event and waits for the worker. It should assert the image is cached, then send MainMenu and check that the dock panel holds a MainMenu.